A few level mechanics misbehave and the mechanics tests do not catch them. After the player leaves a climbable roof, the liquid's speed eases back towards normal, but if the player meanwhile enters a second roof, the first roof keeps pushing the speed up. The easing may also never quite reach normal and end. A moving lift whose step does not divide its travel overshoots its end point. The pit should leave the liquid alone. The wanted outcome: the speed stays slowed on any roof and settles at exactly normal afterwards, lifts stop exactly on their points, and the liquid survives the pit.

Today ClimbableRoof eases PlayerLiquidControl.defaultSpeed towards 2 on each physics step with Mathf.Lerp at 0.003. It only stops when the value equals 2f exactly. A lerp that closes a fixed fraction of the gap approaches 2 only asymptotically, so with float rounding it can stall just short of 2. The flag would then never clear, and the roof would keep writing defaultSpeed indefinitely. Worse, entering a roof only clears that roof's own lerpToNormalSpeed. If I leave Roof and step onto a second roof, the first roof's FixedUpdate keeps raising the shared static speed while I am supposedly slowed. The fix is to snap to 2 once the speed is above 1.999, and on entry to clear the flag on every ClimbableRoof. Keeping the flag per roof and clearing all of them on entry fits the existing code better than turning the flag into a static, which would change how each roof's FixedUpdate reads it.

LinearTrackScript steps by a fixed moveSpeed towards the target and stops when Mathf.Approximately matches the point. With points 0 and 1 and a step of 0.3, x goes 0.3, 0.6, 0.9, 1.2 and never lands on 1, so it jitters back and forth around the end. Mathf.MoveTowards clamps the last step to the target, so the position lands exactly on the point and the Approximately check ends the motion. The existing lift, whose step presumably divides evenly, should keep the 0.65 reading the test already checks.

In the W5L1 roof test I add a "Roof 2" tagged Floor at (3, 1). After the existing checks, I touch Roof 2 with Liquid 2 and stay for 60 frames. defaultSpeed must still be exactly 1, which proves the first roof's easing stopped. Then I exit Roof 2 and run 3000 frames, long enough for a 0.3% per-step lerp to get within 0.001 of 2. I assert the speed is exactly 2 and that no ClimbableRoof still has lerpToNormalSpeed set. The exact equality matters here because it pins the snap.

In the movers test I add a "Fast Lift" with points (0, 7) and (1, 7) and moveSpeed 0.3, and I assert its x is exactly 1 once the existing frame count has run. In the pit section I also touch Pit with Liquid 3 and assert Liquid 3 still exists a frame later, next to the existing checks that Ledge stays and Barrel goes. Whatever decides what the pit takes still needs a look so that the liquid is not counted as a moving object to destroy.

Related fixes travel alongside: MoleJumper's originalPosition stops being static so each mole returns to its own spot, and LavaHitParticles draws one random number for its clip instead of two. Those are covered by other test files, so here I only need the three mechanics cases above, and the test should still end with NoErrors.